There is no test today showing that the Xerox client settings read device information correctly from a Xerox DeviceInformation XML document. The parsed serial and model should come out right, so a regression in namespace handling or field mapping is caught before it reaches real printers.

The Xerox client settings class, Norrator.Settings.Client.ClientSettingsXerox, already has ParseDeviceInformation, which takes the XML string a device returns and gives back an object with a device member carrying fields such as serial and model. Nothing in this test file exercises it yet. The XML has a default namespace on the root, and namespace handling is the part most likely to break quietly: a deserializer that ignores the namespace would probably leave the fields empty rather than throw. So I want a test that feeds a realistic document with the namespace in place.

I'll add a plain Fact beside the existing backend tests. It builds a small DeviceInformation document with name, mac, serial and model under device, parses it, and checks that serial comes back as "X123" and model as "WorkCentre". Two distinct values are enough to show that the mapping is right and not picking up the wrong element. No production code needs to change for this. The test only depends on the parser's existing public shape.